The rating page saves and restores its filter choice through the battle fullscreen mode setting. Changing the rating filter can therefore change the battle fullscreen mode, and the reverse is also true. The filter should be remembered on its own, without touching fullscreen, and the saved choice should still come back on the next visit.

The rating page reads its filter in LoadPageState from SettingsEnum.BattleFullscreenMode, casting it to RatingFilter. SaveShownState writes state.Filter back to the same key. So two unrelated options share one stored slot. The sorted column, sort direction, offset and tab already use their own Rating* keys. Only the filter points at the wrong one. The fix is to point both the read and the write at SettingsEnum.RatingFilter. I also want SettingsController to initialise RatingFilter to 0 in place of the BattleFullscreenMode initialisation it does now.

The enum entry matters because stored settings are probably keyed by numeric value. Today RatingFilter is implicit and RatingSortedColumn follows it. I plan to give RatingFilter the value 30 and RatingSortedColumn the value 29, next to the existing RatingSortAscending = 31. Before relying on this, I still need to check which number BattleFullscreenMode holds and how keys map to storage, so that existing saved filter and column values survive and nothing collides.

A test should pin down three things. Changing the rating filter leaves BattleFullscreenMode unchanged. Changing fullscreen leaves the filter unchanged. The filter round-trips through save and load.